The bike ignores two of its own settings. An acceleration pickup is stored but has no effect on how fast the bike speeds up, and steering up or down moves the bike at a fixed rate whatever its vertical speed is set to. Both should govern movement as configured.

Today the update loop counts down `_boostTimer` and clears `_accelerationBoost` and `_speedBoost` together when it expires. Below the cap of `_maxSpeed + _speedBoost`, though, speed grows only by `_acceleration * Time.deltaTime`, so the acceleration boost is collected and then thrown away. The comment above the timer even says so. Vertical motion is `_turning.y * Time.deltaTime`, so `_verticalSpeed` never enters the calculation and the steering rate cannot be tuned.

The fix is to add `_accelerationBoost` to `_acceleration` in the speed step and to multiply the vertical step by `_verticalSpeed`. A separate boost path would be more than this needs. The cap check is unchanged, so a boosted bike still stops at `_maxSpeed + _speedBoost`, and a negative speed boost still clamps speed at once. The timer comment should drop the "never used" remark. I still need to confirm that `_verticalSpeed` is set to a sensible value on the bike, since a zero would stop steering entirely. Tests should check three things: how far the bike climbs over a fixed number of frames while W or S is held, that it stops at the edges, and that an acceleration pickup reaches top speed sooner and only for the length of its timer.